Decompressing data through the DotZLib wrapper fails with "Failed to decompress the data" whenever the output buffer fills up before the stream ends. Running out of output space is a normal outcome, not corruption, so the caller should get back the bytes produced and carry on.

Right now the wrapper sets FlushType to FlushTypes.Finish and calls inflate. It treats any negative return code as a failure and throws an ApplicationException. Positive codes such as end-of-stream or need-dictionary already pass through. The trouble is the buffer code, -5. With Finish flushing, zlib returns it when the output space runs out before the stream is complete. That says nothing about bad input, yet the wrapper reports it as a decompression failure. Afterwards the code computes output capacity minus the space left unused, and a zero result tells the caller that no progress was made. So the caller already has a way to tell "stalled" from "more output produced".

My plan is the narrowest fix: exempt -5 from the negative-code check and leave every other negative code throwing. I could switch away from Finish flushing instead, but that changes behaviour for every call, while the exemption touches only this one case. I also need to update the comment so it no longer says every negative code is an error.

There is one edge case. A -5 with zero bytes written means no progress was made, and the caller must rely on the zero count to avoid looping forever. That caller logic probably needs a look.

Tests should cover three things. A compressed payload larger than the output buffer should decompress across several calls without throwing and match the original. Truncated or corrupt input should still throw. An empty output result should come back as zero.